When a chart's line points collection is replaced, for example by assigning a new five-point trend to a line that held twenty points, the Android chart does not show only the new points. The line should display exactly the new collection's points in place of the old ones, so a refreshed or shortened trend looks right.

In the Android renderer, the code that loads a line's points appends each item from the new collection to the line's data series, calling lineData.Append with the timestamp and value. Nothing empties that series first, so when LinePoints1 is swapped for a new collection the old points probably stay and the new ones pile on after them. The fix I want is to clear lineData before appending, so the series holds only what the current collection contains. I'll wrap the clear in _chart.SuspendUpdates() so the surface doesn't redraw a momentarily empty line, and leave the append loop and the x-axis handling as they are.

To pin this down I'm adding a test in the Android test class. It launches a host activity, builds a DvSciChart with one DvSciChartLineSeries and a 20-point LinePoints1, and sets it on a DvSciChartAndroid renderer on the main thread. Then it assigns a 5-point collection and asserts that the first renderable series' DataSeries.Count on the SciChartSurface is 5. Going from more points to fewer is deliberate: the old ones would have to vanish, not merely be joined by new ones. The trend helper builds an ObservableRangeCollection of TrendViewModel, so the test needs the MvvmHelpers using.